When a product search finishes very quickly, the server's "search ready" notice can reach the control before the request that starts the search has returned its token. Today that notice is thrown away as stale, so the results never load, and the search sits on "Searching…" until the timeout fires. Fast searches should show their results reliably, whatever order the token and the notice arrive in. The other search areas have the same race and need the same behaviour.

Right now OnSearchReady marshals onto the dispatcher and drops any notice whose token doesn't ordinally match _pendingToken, including when _pendingToken is still null. But _pendingToken is only assigned after the enqueue call returns the token. A search that completes before that point rings with a token we can't yet recognise, and it gets discarded as a stale doorbell. Nothing else ends the wait then, so StartTimeout ends up being the only way out. I don't want to loosen the match itself, because a notice for someone else's search must still be ignored. So I'll keep unmatched notices, but only in a narrow window: _pendingToken is null, SearchButton is disabled (a search is in flight, since the button stays off until ready, failure, timeout or Clear), and the payload carries a token. They go into a dictionary keyed by token, so several unrelated rings in that window don't overwrite each other.

Once the token comes back and _pendingToken is set and the timeout started, I remove the matching entry, if there is one, and feed it back through OnSearchReady. That reuses the normal path, so it clears the token and cancels the timeout just as a live notice would. The dictionary is cleared at the start of each search so leftovers never leak across searches. The same change belongs in the entity, custom-field, maintenance and pet search controls. A test should raise the ready notice before the enqueue completes and assert that results load without waiting for the timeout. It should also check that a notice for a different token is still ignored.